Picking an environment in the environment menu changes nothing. The scene still loads the environment it was built with. The chosen environment should replace the scene's when the level loads. There should also be a log line that says which sunlight, ambient, fog, cloud and ground values were applied, so a wrong environment is easy to spot.

Right now Awake calls ApplyEnvironment with this.settings, which is the EnvironmentSettings assigned in the scene, and nothing else is checked. EnvironmentMenu probably stores the player's pick in GameSettings.Instance.customEnvironment, but nothing reads it here, so the pick is dropped. The simplest fix is to swap this.settings for the custom environment before applying it, and only when one is set, so scenes keep their own default when the player picks nothing. I could instead apply both, or apply the pick later from another component. Doing it in Awake keeps a single application path and avoids flashing the default first. Overwriting the field also means any later reads of settings see the same environment.

For diagnosis, I'll log at the end of ApplyEnvironment: the settings name, sun.color, RenderSettings.ambientLight, the fog colour, the cloud colour and the ground material name. The ground material can be null, so the log has to handle that. Mod environments get their name from the folder, and the fallback name derivation is changing elsewhere. A test should check that a set customEnvironment wins over the scene's settings, that null leaves the scene's environment in place, and that a mod environment's name comes out as its folder name.